Saving a product with the code it already has fails with NumberAlreadyInUseException. The duplicate-code check counts the product itself as a clash. Writing back an unchanged code, as edit forms and imports often do, should be accepted. Setting a code that another product of the same type in the same company already uses must still be rejected.

Right now OnSetProperty for "Code" builds a query over Type.Name filtered on {CompanyProfile} and the quoted {Code}, and throws NumberAlreadyInUseException whenever ExecuteCount is above zero. Nothing in the filter leaves out the current record. So re-assigning a product its own code matches that product and throws, and the summary comment even documents this. The fix is to exclude the product's own row by adding "{ID} <> @id" to the query and binding ID through query.Parameters rather than concatenating it. I keep the existing QuoteString handling of the code value unchanged. Empty codes still skip the check. A sibling entity with the same check needs the same filter and an updated comment, and I'll fix this summary comment too.

One edge case still needs a look: how the query handles a product that has not been saved yet. Its ID probably doesn't match any stored row, so every match should still count. The test should create two products in one company. Setting the first one's own code again must succeed and leave the code unchanged. Setting it to the second product's code must still throw.